In the DTMF key test, once the required number of buttons has been pressed, the "or press Continue" prompt does not appear until something else refreshes the status text. Moving to the loudspeaker test can also leave the old prompt showing. The status text should update at once in both cases.

When howManyPressed reaches HowManyRequired, the code writes the instructionAddendum field directly and enables buttonContinue. Writing the field does not call UpdateStatus, so the new text waits for a later setter such as Routing or Volume. In the loudspeaker branch, Routing is set first, which refreshes the status. Then instruction and instructionAddendum are assigned as fields, so the screen keeps the stale addendum and the old instruction. The existing comments say this delay is deliberate, but it leaves the prompt missing or out of date.

I'll assign through the InstructionAddendum property instead. I believe its setter refreshes the status, but I still need to check that it calls UpdateStatus. In the loudspeaker branch, instruction is assigned before the addendum, so the refresh triggered by the addendum picks up both new values. I'll leave instruction as a field write rather than adding another setter. A test should check that the status text contains the continue prompt as soon as the required press count is reached. It should also check that the loudspeaker step shows "Press keys to test DTMF tones" with no leftover addendum.